When a product picker opened from a bill creates a new product (prefilled from the bill's row), the new product is not handed back to the bill the way a picked product is. Also, a pending "open new" request can fire again on a later load. New products should reach the bill, and the new view should open once.

In InitInfoCollectionView, when an updatedAction callback is handed in, only SelectedAction is wired to it. So a pick reaches the bill, but a product created through New in that picker goes nowhere. The save completion, DetailViewSavedCompleted, is the natural hook for "a product was created here", so I route it to updatedAction too. I set it only when it is still null, so that a handler a caller already set is not overwritten. I update the doc comment to say that created products are handed on as well.

Separately, the method that calls InitNewView and New leaves _willNewInfo set. Probably a later load checks that field and would open the new view a second time. Clearing it right after New() makes the request one-shot. A test should check two things. First, that saving a product created in a picker given an updatedAction calls that callback exactly once with the new info. Second, that reloading after opening the new view does not open it again.